The AFP form page view model stands on its own, so it can't be driven by the shared standard form page that saves through a common base the way the other catalog forms now do. Wire it into that shared flow, and keep its save rule: the name is trimmed and no two AFPs may share a name. Otherwise duplicates and stray whitespace could slip in.

Today AFPFormPageViewModel derives straight from ObservableObject and carries its own NomAdmFondosp property and Save logic. The other catalog forms (ARS, discount types, schedules, the Sis modules) are moving onto FormPageViewModel<TEntity, TViewModel> so the StandardFormPage can save and delete generically. AFP has to follow, or the page has no base to call. I'll change the base to FormPageViewModel<NomAdmFondosp, NomAdmFondospViewModel> and override CheckSaveAsync. It carries over the rule from Save: trim AdmFondoNombre, then query NomAdmFondosps in a fresh JaltanixContext for another row with the same name and a different AdmFondosId. On a match it returns "Ya existe un AdmFondo con este nombre", otherwise null.

I'm excluding the entity's own id so that editing a record without renaming it still passes. Trimming before the query means a name differing only by padding counts as a duplicate. For now I keep the old property and Save, since other code may still use them; whether those callers remain needs a look. Tests should pin down three cases: a duplicate name is refused, a self-update is allowed, and the stored name comes back trimmed.